The server explorer user control no longer builds. `LORDELIX.Opus.Nucleus.Coding` is now used as a static class that is imported with `using static`, and the plain import this file still has fails. Once that import is fixed, the bare `Service` name in the control's field, constructors and property probably stops resolving to the web service client. The control needs to compile again and behave exactly as before for hosts that pass it a web service object.

The control imports `LORDELIX.Opus.Nucleus.Coding` with an ordinary using directive. Several sibling files now import `Coding`, `Core` and `Core.Request` with `using static`, so these are types now, not namespaces, and a plain using on them is an error. Switching to `using static` fixes the import, but it also brings the members and nested types of `Coding` into scope. I expect that is why the short name `Service` becomes unclear next to `LORDELIX.Opus.Nucleus.WebService.Service`; the exact clash still needs a look. The control refers to `Service` in four places: the private `_webService` field, both `ucServerExplorer` constructors (with and without `loadShares`), and the write-only `_WebService` property that carries the `Description` attribute.

I will write the full name `LORDELIX.Opus.Nucleus.WebService.Service` in those four places. A `using Service = ...` alias would also work, and the updater files use that style for `Core`. But the pattern file's `Delegate_GetWebService` and its `WebService` property spell the type out in full, and this control takes the same object, so I will match that. The type itself does not change, so the public constructor and property keep the same signatures, and callers and designer-generated code should still bind. The `WebService` namespace import stays because other names in the file may still come from it. Other files that use `Coding`, `Core` or `Service` need the same treatment. The check that matters is a clean build. A small test should also confirm that both constructors accept a service instance and that the `_WebService` setter stores it.